When a server role name contains a double quote, a backslash or "</script>", the dashboard's role chart breaks, because the name ends its string early or closes the script block. Every stored role name should appear in the chart exactly as one label, whatever characters it holds.

The view builds `roleLabels` by wrapping each `RoleName` in literal double quotes and joining the results with commas. The result goes out through Html.Raw inside a JavaScript array, so nothing escapes the name. A quote ends the literal early. A backslash or line break changes what the string means. A "</script>" sequence ends the script element outright. HTML-encoding the name does not fit this context: it targets markup rather than a JS literal, and the chart would show entities. Escaping only the quote by hand would still miss backslashes, control characters and angle brackets. HttpUtility.JavaScriptStringEncode with addDoubleQuotes set covers all of these in one call and also adds the surrounding quotes. The counts are numbers, so `roleCounts` stays as it is.

The test should add a role such as a"</script> to the fixture data. It should then check that the page contains exactly "a\"\u003c/script\u003e", with the quote backslash-escaped and the angle brackets written as \u003c and \u003e. Afterwards it should remove the role so that the other assertions still see the original data.